The length-hint pane under a max-byte-length text box sometimes opens on the wrong side. Whether it flips above the box near the bottom of the screen depends on where the pane happened to be last time, not on where the box is now. It should decide from the box's current position, in every form that uses this pattern.

Today the overflow test takes paneMaxLengthSubTextBox.PointToScreen(Point.Empty).Y plus the pane's height and compares it with Screen.PrimaryScreen.WorkingArea.Height. That is the pane's current screen position, which is wherever it was left after the previous placement. It may be above some other box, or it may be above this box because of an earlier flip. So the decision is stale. A box near the bottom can get a pane that runs off-screen, and a box higher up can get a pane flipped above it for no reason. I want to compute the position the pane would occupy if it opened below: the sender's screen Y, plus the sender's Height, plus a 4-pixel gap, plus the pane's height. The 4 probably matches the margin used when the pane is placed below, and I should confirm that against the below branch. Using the sender also avoids caring whether the pane is visible or already moved.

The same expression appears in at least three handlers, so all of them need the identical fix. The check still uses only the primary screen's working-area height. Other monitors and working areas that don't start at zero keep their current behaviour. A test should focus a box whose bottom sits just inside the limit and one just past it, each after a prior flip, and confirm the side depends only on the box.